When remapping a controller whose trigger rests at -1, pulling and releasing the trigger as the first binding leaves the remap stuck: later presses never advance to the next prompt. The remap should accept that trigger, move on once it is released, and finish normally.

After a binding is captured, InputManager sets nextRemap so one held press cannot fill several entries in a row. It clears the flag only once the previous mapping's Check() comes within 0.1 of that mapping's defaultValue. For an axis resting at -1 this probably never happens. Check() seems to report the released trigger near zero, while defaultValue holds something else, likely the -1 rest value. The gap stays too large, nextRemap stays true, and every later press is ignored. I want to look at how defaultValue is set for axis mappings to confirm this.

Since Check() already reads near zero at rest, I can test Check() against zero alone. This drops defaultValue from the condition instead of adding a special case for triggers. A test should rest Axis 9 at -1, start the controller remap, pull the axis to 1, then release it to -1. It should then check that a button tap moves the prompt to "Press Left Joystick Left". Tapping buttons through the rest of the entries should leave remappingController false.